The project no longer compiles: two places that send every ordinary character back to a fresh goal still call `newGoal0` with one argument, but it now takes two. The build must succeed, and the reset must behave exactly as before.

In two similar branches, a loop walks all characters. It skips empty `Main.ch` slots and any character whose `type` is 40 or above. For the rest it sets `timer2` to 20 and calls `newGoal0(0)`, then ends the coroutine with `yield break`. `newGoal0` probably now has a second parameter with no default, so these single-argument calls fail to build. I pass `null` as the second argument. At these sites no object or character is involved, so "nothing" is the closest match to the old behaviour. The other choice would be to give the parameter a default, but being explicit at each call site is clearer.

I still need to check that `newGoal0` handles a null second argument without dereferencing it. I also need to check any other callers elsewhere. A test should confirm that after this reset, every eligible character has `timer2` at 20 and a new goal of kind 0, and that characters with `type` 40 or above are left alone.